Converting a timestamp between devices fails or mismatches in two cases. One is when the source and destination are the same device. The other is when either side is a depth receiver, whose type does not match any receiver/emitter pairing. Tracking with depth receivers, or asking for a device's own time, should just work.

Today TryConvertLocalTimestampToAnotherDeviceWithDeviceTypes branches on the pair of device types, starting with the RX–RX case. A DeviceType.RXDepth is not equal to DeviceType.RX, so a depth receiver probably falls through the receiver branches and the conversion fails, even though it keeps time as a receiver does. A call where sourceDeviceID equals destinationDeviceID also goes into the cross-device logic, which makes no sense, since a device's own timestamp is already in its own time base.

I'll return early when the IDs match, copying sourceTimestamp into destinationTimestamp and returning true. Then I'll map RXDepth to RX on both sides before the type dispatch. I prefer this to adding depth-specific branches, which would only duplicate every RX path. Tests should cover the same-ID identity case, and a conversion between an RXDepth device and a TX or RX device that succeeds just as it does for a plain RX.